The laser device code handles WI item IDs as bare integers in many places: 12 for the serial number, 13 for identification, 22 for inclination, 40 for temperature, and others in related classes. A reader cannot tell what a number means without a comment, and the same value is repeated in switch cases, command strings and item construction. These IDs should have one named, shared definition that every use refers to, so the protocol is readable and an ID cannot silently drift between places.

In this file, the incoming-data switch dispatches on e.Id, with case 22 going to InvokeInclination and case 40 to InvokeTemperature. The serial-number and instrument-type requests build their strings as "GET/I/WI" plus 12 or 13. The identification items are created with WIItem(12, …) and WIItem(13, …), and the response parser switches on 12 and 13 again. The software-version command already uses Disto3DCommands.idSoftwareVersion, so named IDs are already the pattern here, but only for that one command. Elsewhere the WIItem predicates and the device property getters repeat 12, 13, 14, 15, 22, 31, 40, 5000 and 5001.

I'll name the generic WI IDs in Commands: serial number, identification, border number revision, date of production, inclination, distance, temperature, and the two key codes. The Disto3D-specific measurement IDs (31, 81, 82, 83) in the other parser go to Disto3DCommands instead, next to idSoftwareVersion. The switch statements need compile-time constants, so these have to be const int, not static readonly. Otherwise the case labels won't compile. I'm not reworking the dispatch into a dictionary or an enum. An enum would force casts wherever ints are compared or passed to WIItem, and the goal is naming, not a redesign.

Behaviour must stay identical. Each constant has to equal the literal it replaces, and the wire strings must still read "GET/I/WI12" and "GET/I/WI13". A unit test should pin those two strings and the constant values, and check that the WIItem predicates (IsDeviceIdentification, IsDeviceType, IsData, IsKeyCode) return the same results for the listed IDs as before.